When a check is run programmatically and its results are read back from the task list, the rows do not match what the pane shows after a normal run. The results are not located in the document, and their fixes are not prepared. The results path should fill the task list exactly as the pane does, so callers and tests see real matches, such as hyphenation findings.

Right now this method sets Model.CurrentGatherData, Model.Sections and the CheckData entry itself. It then resets PointInFunctionOnScreen to -1 and calls DisplayResults before it reads the ErrorItem rows from MainMatchListbox. That duplicates RefreshTaskList, which the pane uses and which I am reworking. I am changing it so that it stores sections and check data, runs ProcessCheckResultsForReport to locate results and ready their fixes, sets CheckExecuted to true and Success from that outcome, and creates fresh list-details objects the way selectionChanged does. The results here miss all of that. So I will have this method call RefreshTaskList with testData, gatherData and sections rather than keep a second copy that drifts. RefreshTaskList probably still ends by displaying results, and that needs checking.

One edge case is a failed processing step. That gets logged, and Success becomes false, but the rows are still read back, so an empty list is possible. The host test should run the start button over the sample document. It should then assert that the current check is HyphenationWords and that its results contain "e-mail".